Two small correctness problems in the client API helper code need fixing. First, when writing the normalised text to a file, a failure during the write leaves the file handle open, so the file can stay locked until garbage collection. The writer should always be closed, even when writing throws. Second, the pattern that splits the input into tags and text treats a literal pipe character after a tag as a line-break character and consumes it. Only CR and LF should be treated as line-break characters there.

In the file-writing block, the code creates a StreamWriter on strFileName with UTF-8 without a BOM. It writes stbr after the CRLF normalisation chain and then calls sw.Dispose() as a plain statement. If WriteLine throws, for example on a disk or encoding error, control jumps to the catch(Exception ex) and Dispose never runs. The handle stays open and the file stays locked. I wrap the writer in a using block so disposal, and with it the flush, happens on both the normal path and the error path. I keep the existing catch as it is. A try/finally would also work, but using is the idiomatic form and is shorter. The normalisation chain and its explanatory comment stay unchanged.

In the parsing method, the regex alternative ((<[^>]*?>)[\r|\n|\r\n]*) looks like it meant "any newline sequence". Inside a character class, though, the pipes are literal characters, so the class is really CR, LF and '|'. Writing "\r\n" in the class adds nothing. A tag followed by '|' text therefore loses that pipe into the tag token. I change the class to [\r\n]*. It still matches CR, LF and CRLF runs because of the star, so the newline handling stays the same, and the pipe and the text after it are no longer lost.

Tests should cover three cases. Input such as "<a>|x<b>" should yield a text token that keeps the leading pipe. Input with CRLF after tags should still tokenise exactly as before. For the writer, a failed write should not leave the file locked, so a later open or delete should succeed. Callers probably depend on the token array layout, so that needs a check, but the only shift is in the rare pipe-after-tag case.